The lazy-initialised lookup tables in ImpSettingsData, such as WBRScaleDictionary, TestStopCriteriaDictionary, LowCutDictionary and OutputDictionary, all track their first-fill state in a flag misspelled as "isDirectotyInit". The typo makes the code harder to read and search, and it suggests the flag is about directories. Every one of these classes should spell the flag correctly and consistently. Behaviour must not change.

In WBRScaleDictionary, a private static bool named isDirectotyInit starts false. InitDictionary sets it true before adding the entries. GetWBRScaleText, GetWBRScaleEnum and GetWBRScaleTextList each check it and call InitDictionary on first use. The name is a typo of "Dictionary" that became "Directoty". The same misspelled field, declared the same way, appears in the sibling classes: the frequency, pressure and peak-pressure-offset tables, TestStopCriteriaDictionary, LowCutDictionary and OutputDictionary. I'll rename it to isDictionaryInit everywhere, so a search for the flag finds them all.

This is a pure rename. Each field is private and static to its own class, so no outside code should reference it. Still, I'll rebuild the whole solution, and grep for any leftover "isDirectotyInit" in the files I haven't opened yet. The flag stays set before the table is filled, and the existing comments about that ordering stay as they are.

I'm deliberately leaving other odd names alone here, including pessureFrequenciesDictionary and InitPressureFrequenciesDirectory, to keep this change limited to the flag. No new test is strictly needed. A quick check that each lookup still returns its expected value on first and repeated calls confirms that the lazy initialisation still fires exactly once per class.